Wall-walking currently has no automated test. A car should be able to drive up a wall, and while it does, its gravity pull and constant force should be set so it stays on the wall. The time spent on the wall should be added to the saved wall-walk statistic. A car with no wheels touching should switch to air gravity. A grounded car that is upside down should turn upright, keeping its heading, when the player accelerates. I want a driving test in free mode that checks all of this, so that changes to the car physics cannot quietly break wall driving or the stats it records.

The driving tests build a bare test car from a Rigidbody, CarControl, CarSettings and CarPhysicsController, and the session is made to skip its countdown by setting `started` and `goCounterDone`. The car gets no ConstantForce. The wall-walk code probably drives the car through `car.constantForce.relativeForce`, so without that component the new checks either throw or test nothing. I'll add the component where the fixture builds the car. Adding it there, rather than inside the one test, means the car is built the same way for every test, and the pull code finds it as soon as the car spawns. GravityPull itself is probably attached by the game code at runtime, since the fixture doesn't add it. That needs a check.

The test starts a free-mode Desert track and waits for `carIsReady`. It then rolls the car 90° about z, gives it forward speed and runs 1.5 seconds. After that I expect `wallWalk` to be set, `pull.gravity` to be zero, and the constant force's y to equal `session.rocketForce.y`. Next I level the car and run one short step. The wall time should then show up as a rise of about 1.5 in `GameData.Current.WallWalkPeriod`, compared to one decimal place because frame timing is not exact, and the constant force should be back to zero. With all four wheels off the ground, gravity should become `session.airGravity`. For the flip, I set the wheels grounded again, turn the car to yaw 30 with roll 180 and stop it. After one frame I press accelerate. The car should then be rotated to (0, 30, 0) and lifted exactly one unit up.

One edge case is that Euler angles read back with float noise and may come back as values near 360 rather than 0. A plain equality check would be flaky, so I'll compare the angles with a small comparer that uses a 1e-3 distance tolerance. The position after the lift I compare exactly, because the flip probably moves the car by a whole `Vector3.up`.